In the collocated call paths of the StreamSwitch proxy methods (GetPublishParams, Ping, RePublish, UnPublish), the local names are misleading. The delegate that runs the servant call is named as if it were the dispatch object, and the real dispatch object carries an awkward numbered suffix. Anyone reading or debugging these methods has to stop and work out which is which. The same pattern appears in the CentralControlSvr, DataSvr and Record proxies. The wanted outcome is clear, consistent naming across all of these methods, with runtime behaviour left exactly as it is.

Each collocated method follows the same shape. It builds an Ice.Current with initCurrent__ and declares the result and out-parameter holders. It then defines an IceInternal.Direct.RunDelegate that casts obj__ to the servant type, calls the operation and returns DispatchOK. Next it constructs an IceInternal.Direct from current__ and that delegate, dispatches through servant().collocDispatch__, asserts the status, and calls destroy() in a finally block. The delegate variable is called direct__ and the Direct instance is called direct__2. A reader sees `new IceInternal.Direct(current__, direct__)` and has to check the declared type to realise the second argument is the callback and not another Direct.

The cause is only naming. The delegate took the name that fits the Direct object best, so the Direct object was pushed to a numbered variant. Nothing is functionally wrong. The cost is confusion every time someone steps through a collocated call or compares these methods side by side.

I'll give the delegate a name that says what it is, the code to run, and give the Direct instance the plain direct__ name. I considered leaving the delegate as direct__ and only renaming direct__2 to something descriptive. That still leaves a variable named "direct" that is not a Direct, which is the actual source of confusion. Inlining the anonymous delegate into the constructor call would remove one name entirely. But it would reshape every method and make the try/catch around the servant cast harder to read, so a rename is the least disruptive fix. I keep the trailing double underscore on the new local so it matches the rest of the method's locals.

The edge cases come from closure capture. The delegate captures result__, the out holders such as strSrcIPHolder__ or nRemainSecondHolder__, current__, and the method parameters. Renaming the delegate variable itself does not touch any of those captured names, so what the delegate reads and writes stays the same. I need to make sure the new delegate name does not collide with a parameter or another local in any of these methods. In particular, no Slice operation should have a parameter that ends up with that name. That still needs a quick look across all the proxies. The delegate's own parameter stays obj__, so nothing is shadowed inside the body. Every use of direct__2 has to move over together: the constructor assignment, the servant().collocDispatch__(direct__2) call with its argument, and the destroy() call in finally. A missed one would refer to a name that is no longer declared and fail to compile, so the compiler catches any slip.

The same rename has to be applied everywhere the pattern appears so the code stays consistent. That means SendSerialData in the CentralControlSvr proxy, ExeScalar, ExecuteNonQuery and Fill in the DataSvr proxy, and GetRemainTime, RecordAppend, RecordPause and the rest in the Record proxy. It probably also reaches any other collocated proxy in the project that uses this shape, which still needs a search for direct__2.

Because this is a pure rename, the test is that behaviour is unchanged. The project should build cleanly. A collocated call to each operation, such as Ping with a value or GetPublishParams with its four out strings, should still reach the servant, fill out-parameters and return values as before, and pass the DispatchOK assertion. A call where the servant cast fails should still raise the same exception as before, with destroy() still running.